On the Pokémon GO list and detail screens, the numbers are not shown as readable localized phrases. The list rows should read like "Egg 2 km", "Buddy 3 km" and "Raid level 3" in English, and "Œuf 2 km", "Copain 3 km" and "Niv. raid 3" in French. Each evolution entry on the GO detail page should show the target's name together with the candy cost, such as "Herbizarre" and "25 bonbons". Players need to see these values in their own language, not as bare numbers or untranslated text.

Today the GO detail page sets Capacites and Evolutions on the pokemon before making it the BindingContext. The candy cost, NombreBonbonsEvolution, belongs to the GO pokemon, but the evolution rows have no property for it. The evolution template binds to the Evolution object, so it cannot show the cost next to NomPokemonEvolue. I am adding NombreBonbonsEvolution to Evolution and copying the pokemon's value onto each evolution after GetPokemonGOEvolution returns. I could have the template walk up to the parent context instead, but that kind of relative binding is fragile in a list template. Copying the number keeps each row self-contained. The templates and resources also need localized formats for egg distance, buddy distance, raid level and candy count. That part still needs a look, because the formats probably live in XAML string formats or a converter.

One case to watch is a pokemon with no evolution. The copy simply does nothing there. Another is a cost of zero, as on Venusaur's row. I only check its name and raid label, not any candy text.

The tests should pin down exactly what the user sees, not just the bound numbers. I am adding a small helper that reads every Label's Text in a templated ListView row. The existing GO test checks English texts on rows 0 and 2. A French test sets pref_lang to "fr" and restarts the app. It then checks the French list texts, opens the first row, and expects exactly "Herbizarre" and "25 bonbons" in the single evolution view. Using a superset check on the rows means unrelated labels don't break the tests.